Opening or creating a database from the desktop client goes wrong on platforms whose directory separator is not a backslash. The code that splits the chosen file path into folder, file name and database name looks only for "\", so on such systems the folder and name come out wrong and the database cannot be opened or created in the intended place. Separately, once the report popup is shown, its report view is not set up. Path handling should follow the platform, and the report view should be ready as soon as it appears.

In the open-database path, the selected file name is cut at its last backslash. The part before it becomes dbPath, the part after it becomes strName, and dbName is then taken from strName. The create-database path does the same thing with oFormCreate.FileName to get dbName and dataPath. It then cuts dataPath at its last backslash to find the folder name, which decides whether the database gets its own subfolder. If the platform separator is "/", LastIndexOf("\\") probably returns -1. Substring(0, -1) would then throw, so both open and create fail.

The smallest fix is to search for Path.DirectorySeparatorChar in all three places and leave the rest of the splitting logic alone. I considered rewriting these spots with Path.GetDirectoryName and Path.GetFileName. That would change how the code behaves on odd inputs, and nearby code keeps building paths by joining with "\\". The data access layer follows the same approach: it normalises the paths it builds by replacing '\\' with Path.DirectorySeparatorChar. So I stay with the separator constant. A path that has no separator at all would still give -1, but that is no change from today. The index = strName.LastIndexOf(".") extension split is not about separators and stays as it is.

In the popup branch, after PopupForm.Show() and after managerApplicationManager.ReportWindow is set to PopupForm.ViewReport, I call ViewReport.ReportInitialize() so the view is initialised once it is registered.

A test should check that "D:\Data\Site1.vdb4" still splits into "D:\Data", "Site1.vdb4" and "Site1" on Windows. It should also check that the same split works for a forward-slash path on a non-Windows platform, and that the subfolder rule still keeps "C:\Site1\Site1" and nests "C:\Data\Site1".